The cloud save interface declares its migration and login-version methods as returning UniRx.IObservable, and it breaks once the project uses a UniRx version that works with the standard .NET observable interfaces. These methods should return the standard observable types so the interface and its implementers compile again.

ICloudSaveService declares MigrateCloudData, IsAccountNeedingDataMigration and SaveLoginVersionData as returning UniRx.IObservable of Unit or bool. The project is moving to a UniRx build that uses System.IObservable and System.IObserver, so the UniRx-qualified names probably no longer resolve. Other places hit the same problem: the economy code's IAP sequence and WaitLogin, and the coroutines in SceneLoaderWrapper and CinematicDeserializer that take an observer. I am replacing the UniRx qualifier with System in each. I keep the types fully qualified even though the file already has a using System for Action, so each declaration stays clear about which interface it means and nothing clashes with UniRx names. Unit still comes from UniRx.

Every implementer of the interface has to match the new return types. The local CloudSaveService is one of them. Files that use the bare IObservable name need using System added. Callers that subscribe with UniRx extension methods should keep working, but I still need to check every implementer. The main test is a full compile. After that, migration, the migration check and the login-version save should each still emit and complete through the interface as they did before.